Two game tests check that returning to the main menu, or moving between levels, leaves exactly one persistent global object and one menu music object. They count these by object name. The checks should instead confirm that only one instance of each script type exists. A duplicated singleton with a different name would slip past a name count.

Right now, after the level change and after the pause-then-main-menu round trip, the tests call Named("Global") and Named("menuMusic") and expect each to return 1. That counts GameObjects by name, so it ties the tests to scene naming. The thing that matters is whether the GlobalScript and MenuMusicScript singletons got duplicated. A second copy could be renamed by Unity, for example with a "(Clone)" suffix, or it could sit on an object named something else. A name-based count would miss both cases. I'll replace those assertions with Assert.Single on Object.FindObjectsOfType(typeof(GlobalScript)) and the same call for MenuMusicScript.

I'll leave the nearby Assert.Same checks on GameObject.Find alone. They still pin down that the surviving object is the original one. Assert.Single also gives a clearer failure message than comparing a count to 1. The Named helper may become unused. Other tests probably call it, so I'll check before removing anything.